Three data-reader methods in this data-access class copy the date column into a throwaway local before returning it. The behaviour is right, but the extra variable adds noise. The wanted result is that these spots read more directly and return exactly what they do now.

In three places the code checks `dr.IsDBNull(0)`, and when the first column has a value it reads `dr.GetDateTime(0)` into a local `dat` and returns it straight away. Nothing else touches `dat`, so the local does no work. I want to return the reader call directly. I'll keep the null guard and everything around it exactly as it is. What happens after a null is handled elsewhere, and it does not change. I could pull the three copies into one shared helper, but that would reach past the lines in question. So I'm only tightening the three return statements.

The evaluation order and the value returned stay the same, so there is no new edge case. A null column still skips the return, and a non-null one still returns the stored DateTime. No caller needs to change. The existing tests for these lookups should still pass. If none exist, a useful pair would check that a stored date comes back unchanged and that a null row still goes down the same path as before.